The store test gets its gems by crediting the player's currency straight through the currency object. The deck test does the same with gold. Because of that, neither test exercises the path a real player uses to get money. Both should earn their funds the way a player would, by claiming the inbox gift from the Leaderboard page, and their currency expectations should follow from that.

The hero level-up popup that appears after a win in the store flow should also be checked by its subtitle.

Right now the store test calls currency.CreditHardCurrency(20, CreditReason.AdReward) before buying gold and a chest. It then asserts 100 gold after the gold pack, 115 gold after the chest, and zero gems. These figures come from a direct credit through the currency object, so the test skips the claim flow entirely. I want a shared helper on FrontEndTest that switches to the Leaderboard tab and waits for an EventMessageEntry in the rewards table. It presses its Claim button and settles, which credits 100 gems and 200 gold. After the claim the page is Leaderboard, so the test has to switch back to "CashShop" before looking for store items, and DeckTests has to switch back to "Decks".

The expectations then become additive and written out so the arithmetic stays readable. Gold is 200 + 100 after the pack and 200 + 100 + 15 after the chest. Gems are 100 - 10 - 10, which implies the gold pack and the wood chest each cost 10 gems; that is worth confirming against the catalogue. The deck test ends at 200 - 20 after the 20-coin upgrade.

An edge case is the gift not showing up in time. The helper should fail with a clear "no gift" message rather than throw a null reference.

Separately, the first hunk checks that the QuestCompletionPopupController shown after the levelling win has "Hero Level Up" in its SubTitle. Without that check, a wrong popup would still be dismissed silently by TapUntil.